Tube rings flip when a tube's centre line runs almost, but not exactly, along x. A curve a few degrees off x produces rings whose orientation jumps between segments, which twists the mesh visibly. A nearly-x centre line should keep a stable, non-flipping ring frame, just as an exactly-x one does.

In MimicGeometry's tube update, each ring's side axis comes from projecting Vector3.right onto the plane normal to the tangent. The code normalizes that projection right away and only then checks sqrMagnitude < .01 to decide whether to fall back to Vector3.forward. After normalizing, the magnitude is about 1 whenever the projection is nonzero at all, so the fallback fires only for a tangent that lies exactly on x. For a tangent a few degrees off x, the projection is a tiny vector that mostly tracks the tangent's small off-axis component. Normalizing blows it up into a full side axis that swings around, and flips when that component changes sign, as it does at the bottom of a shallow parabola.

The fix is to test the raw projection's length first, choose forward if it is too short, and normalize whichever vector wins. That keeps the existing threshold and the existing up = cross(tangent, side). I would rather not add per-ring frame transport, because the existing threshold already expresses the intended rule and only the order of operations is wrong. For the test, I'll build a 10-segment, 4-sided tube along y = .05(t − .5)² with radius .1. I'll assert that the first vertex of every ring sits near +z, beyond .09. That pins down that every ring uses the forward reference and none flips around the turning point. It probably relies on the first vertex lying along the side axis, which I should confirm against the vertex loop.